The battle debug overlay breaks in two cases. Closing it when no battle scene exists throws instead of closing it. Clicking a learned ability when the unit has no battle abilities indexes an empty list. Both actions should work without errors, so the overlay stays usable outside a battle.

Today the close handler sets SceneBattle.Instance.DEBUG_UNIT_PARAM_ENABLE = true unconditionally before destroying the overlay's gameObject. If the overlay was created with no SceneBattle around, Instance is null. The assignment throws, Destroy never runs, and the overlay stays on screen. I'll guard the assignment with a null check so the re-arm only happens when there is a scene and the destroy always happens. I won't reorder the statements instead, because the re-arm still matters whenever a battle exists.

In the ability list, clicking a learned ability swaps it with unactives[0], and the comment admits this needs at least one battle ability. With an empty unactives, the click indexes out of range. I'll make the click a no-op when unactives.Count is zero and update the comment to match. A test should open the overlay with no battle scene, press "Close Up", and check that the BattleDebugMenu object is gone.